The statistics page should show the fan power that is actually being sent to the device, taken from the moving average. Today nothing confirms that it agrees with the "Fan power" line the device receives. Disconnecting should also close the serial port right away, not just stop the output.

Right now one test does two jobs. It checks that the moving average at 90 °C becomes "Fan power: 80 %" on the device, and it also clicks form.disc and confirms the device gets no more lines. I want each behaviour in its own test so a failure points at one thing. The power test should also check the user-visible side: after clicking form.statistics_label, Label6 on the Stats page should read "80 %". The statistics view probably has to be wired to whatever value is written to the port, so the two cannot drift apart.

The disconnect test no longer needs the hwmon setup. It only needs a device that answers and a "Fan power" line before disconnecting. After clicking disc, SerialPort1.IsOpen should be false at once, not after a delay. Then I keep the existing check that the line count stays the same across the later wait. If the disconnect handler currently only stops a timer, it also has to close the port.